The ruby popup still refreshes its scene text through the old GamePlay class. Nearly every other popup and UI piece now goes through PP_GamePlay for this. The ruby popup should use the same refresh path so text refreshing runs through one class everywhere.

PopUp_Ruby has two opening paths. Each one activates Switch, sets isTween, and tweens Main to the origin with EaseOutBack. Each then calls GamePlay.RefreshAllSceneText(gameObject) before SetRubyCount and the WorldMap scene check. The rest of the popups are switching to PP_GamePlay.RefreshAllSceneText with the same argument. That includes the coin, heart, boost shop and Halloween jewel shop popups, the rank popups, PopupBase and the navigator. Leaving this file on GamePlay would split text refreshing across two classes. It would also block retiring the old entry point.

I'm only changing the class the call goes through. I'm not touching the argument, the order after the tween, or the surrounding logic. Both opening paths need the change, or one of them keeps the old dependency. I should still confirm that PP_GamePlay.RefreshAllSceneText does the same EasyFontTextMesh refresh as the old version. A quick check is to open the popup both ways and see that its labels, including the ruby count, render correctly in WorldMap and in other scenes.